Two class names in the TodoTab and card code are misspelled. TodoTabTextBoxMousInter should say MouseEnter, and TasuCardShowAction should say Task. The typos make the code harder to search and read, and they have spread into field names and a doc comment. The names should be spelled correctly everywhere they appear.

The to-do tab manager holds a TodoTabTextBoxMousInter in a field called todo_tab_textbox_mouse_inter_, and builds it with main_form_ and todo_tab_init_control_. Going by its summary, the class tracks mouse hover over each to-do text box, so "MousInter" is clearly a misspelling of MouseEnter. The card button class has the same problem: TasuCardShowAction should be TaskCardShowAction. That misspelling shows up in the main form's field type and constructor call, and in the doc comment on showRunningTaskCard in the time table code.

The fix is a plain rename that keeps behaviour the same. I will rename each class and its constructor, and move each one to a correctly named file. In the manager I will rename the field to todo_tab_textbox_mouse_enter_ so it matches the class, and keep the constructor arguments as they are. It would be simpler to rename only the type and leave the field alone, but then the misspelling would stay half in place. Other code may still refer to the old names, including project file entries or designer wiring, so I need to search for both names before building. No new test is needed. It is enough that the build succeeds and that hovering over a to-do text box still updates the panel colour.